The test that saves a day's exchange rates, lists them and converts between currencies assumes EUR is currency 1. The seeded test database makes EUR currency 2 and USD currency 1, so the test should use those ids and still check the same results.

RatesOfADayAreSavedListedAndConverted saves rates for 2024-03-05 with currency 1 at 1, currency 2 at 1.25 and currency 3 at 0.75, passing 1 as the last argument to save. That argument is probably the reference currency. The test then reads the IDDEVISE = 2 row as the dollar and expects its DEVISEREF to be "EUR". Against a seed where EUR is 2 and USD is 1, the row it calls the dollar is really the euro, and the reference it saves under is the dollar. The expected "EUR" label can't hold.

I'll fix the test rather than the seed. The other rates tests and the rates feed probably rely on EUR being 2, so changing the seed would break them. I swap the ids: EUR, at 2, gets rate 1 and is passed as the reference, and USD, at 1, gets 1.25. The dollar row is then IDDEVISE = 1, and the conversion from 1 to 3 still rounds to 0.6 (0.75 / 1.25). The assertions should keep pinning the saved 1.25 rate, the EUR label, that 0.6 conversion, and that saisieTaux returns false for the day once its rates are saved.